After signing in, once the daily attendance card has been collected, clicking the card again or closing the attendance panel hides it, but the sign-in sequence stops there. The next popup, the game tutorial's offer, never appears. The attendance panel should hand control on to the next notice in the sign-in chain so players reach the tutorial prompt.

Right now the attendance panel's close is wired only through `LobbyWidget<CloseEventHandle>(go, "CloseButton").m_HideObject = go`. That hides the panel and does nothing else. The card `button` has no message for the notices' chain, so `EventNoticeChecker` never learns that attendance is finished and never shows what comes next. I'll have both the close and the card send `OnAttendanceClick` through a `LobbyMessage` with a null target. On the close, the message component goes on before `CloseEventHandle`, so the chain is told before the panel hides itself. That ordering matters, because the hide could otherwise cut the message off.

This file is built before the notices exist, so the target can't be set here. The place that creates the notices needs to walk the `AttendancePanel` for `UIButtonMessage`s with that function name, including inactive ones, and point them at `notices.gameObject`. The test should sign in, click the card once and wait until its label reads "Received". It should then click the card again and assert that the panel is hidden and the MSG_TutorialHelp1 message box is showing.